In the ball bounce mission, a player who taps on every frame can arm a bounce on the step where the ball leaves the ground, when there is no contact point. That should not throw, and the mission should still record exactly three bounces.

The existing bounce test taps at a single moment and checks two things: the ball is lifted above 4 m three times, and missionvalue2 (CLICK_BOUNCE_TIMES) ends up at "3". It never taps frame after frame. If a player does, a tap can arm a bounce on the step where the ball is leaving the ground. That step has no contact point. The bounce handling probably reads a contact point regardless, so it throws, and it may also add to or skip the bounce count. I want to fix this where the bounce is applied: if an armed bounce meets a step with no contact, it either waits for a real contact or is dropped. The count should never be adjusted separately to make up for it.

For the test, I reuse the setup of the current scenario, with the same opening wait and tap and then the wait of 3.9. After that come 60 consecutive taps, then the wait of 8, the Collect_Btn click and the wait of 1. It asserts that the output has no "Exception" and that missionvalue2 is still "3". That covers both the crash and a count that drifts when taps are spammed.